Hyperlink.CreateHyperlink and Smartlink.CreateSmartlink each copy a callout's link area (id, document, position, size, rotation, text, type, shape) field by field in identical code. Any new area field must be added twice and can drift. The area copy should live in one place.

Today both factories build their row with an object initializer that repeats the same block. It gives a fresh Guid when source.Id is Guid.Empty, which is how an extracted link looks, and otherwise keeps the source id. It sets DocumentId from the argument and copies X, Y, Width, Height, Rotation, Text, HyperlinkType and HyperlinkShape. Only the subtype flags differ. Hyperlink sets IsSmartlink from its parameter. Smartlink sets IsSmartlink to true, IsActive to true, and IsPending. I'll move the shared part into a protected instance method on the Callout base class, so both subclasses can use it on a new instance. A static helper would need generics or a cast to return the right type. Each factory then sets its own flags in the initializer and calls the helper.

The helper sets only area fields, never IsSmartlink, so the order of the two steps doesn't matter. Callout's own IsSmartlink is deliberately not copied, which matches the current behaviour. The doc comment moves with the helper. Tests should check both paths: an empty source id gets a new non-empty Guid, and a set id is kept. They should also check that every area field plus DocumentId matches for both factories, and that the Smartlink flags are still set.